A command that calls a button's method as Type#Object.Method currently picks the component only by the bare name of its GameObject. When a scene has several objects with the same name under different parents, there is no way to say which one is meant. Targeting should also accept a parent/child path, so tests can drive the right component.

Today FindOn gathers the components from FindObjectsOfType and from every root object's children, inactive ones included. It returns the first that is an instance of the type and whose gameObject.name equals the given name. A scene with, say, two option widgets each holding a child of the same name leaves that child ambiguous, and the first match wins. Call passes the part after '#' straight to FindOn, so the fix belongs there. I will build each component's transform path by walking up through its parents. Then I match when "/" + path ends with "/" + the given text. Prefixing the slash on both sides means a bare name still works, since it matches the last segment. It also stops "Bar" from matching an object called "FooBar". Partial paths like Parent/Child work without the full chain from the root. I considered requiring full paths, but that would break every existing single-name target.

The doc comment on Call needs to mention paths too. A test should check three things. A plain name still resolves. A Parent/Child path picks the intended one of two same-named objects. A name that is only a suffix of another name does not match.